In the scripted input lines, a `set:name=value` token meant to set a named value sometimes fails or sets the wrong thing. This happens when the value itself holds an extra `=` or the token has no `=` at all. I want `set:` tokens handled the same way as the other `key=value` tokens, so scripted setup works predictably.

Right now the token loop checks for the `set:` prefix before the general `=` branch. It also splits the token twice: once on the substring after the prefix to get the name, and once on the whole token to get the value. A `set:foo` token with no `=` makes `token.Split('=')[1]` throw an index error. The two splits also work on different strings, which is fragile. The `=` branch already splits once into `kv` and uses `kv[0]` and `kv[1]`. The simplest fix is to drop the separate `set:` branch and, inside the `=` branch, test `kv[0].StartsWith("set:")`. If it matches, pass `kv[0].Substring(4)` and `kv[1]` to `SetValue`. Otherwise fall through to `Input.SetAxis` as before.

Because the check now sits inside the `=` branch, `set:foo` without `=` no longer matches `set:`. I still need to check what happens to it next: it probably reaches the later prefix branches or is ignored, and it should not throw. A value containing a second `=` still yields only the segment before it, as `kv[1]` did before. That case should stay as it is. Tests should pin down that `set:name=value` calls `SetValue` with the right name and value, and that a plain `axis=0.5` still sets the axis.